In the survey browse window, opening the pay (salary) detail dialog from the detail grid's context menu does nothing when the survey has salary rows but no staff rows. The staffing dialog also reports an out-of-range gender ratio only in the combined message, without marking the gender rate field itself. Users should be able to open the pay dialog whenever the salary tab has a row selected. A bad gender ratio should be flagged on its field the same way the manager ratio is. I want both behaviours fixed and pinned down by tests.

In the browse window, the Edit_Click and Read_Click handlers guard against "no record selected" by checking only gridViewPerson.FocusedRowHandle. They then switch on the selected detail tab to decide which dialog to open. So on the salary or education tab, the guard still looks at the staff grid. When a survey has no staff rows, that handle is negative and the handler returns before the salary dialog is ever created. The fix is to base the guard on the grid that belongs to the selected tab: gridViewSalary for tpgSurveySalary, gridViewEducation for tpgSurveyEducation, and otherwise gridViewPerson. The same handlers also create dialogs with ShowDialog and never dispose them, so I add a Dispose after each one. The other edit window with the same switch gets the same disposal.

The test builds a survey of type HRAnalyseObject_001 for FiscalYear_2007 with one salary row and no staff rows, saves it, and opens SurveyBrowseWindow. It selects the first browse row, finds surveySalarysPeltelorEditGrid, and makes its tab page current. Then it clicks the second item of the grid's context menu. ShowDialog blocks, so the test arms a WinForms Timer first. The timer runs on the modal loop, finds the first open form with Modal set, records it and closes it. If the guard still fails, PerformClick returns at once, opened stays null, and IsType fails cleanly. The timer is stopped afterwards either way so it cannot fire into later tests. The assertion is that the form that opened is a SurveySalaryEditerForm, not just any modal form.

In the staffing dialog, the gender-rate branch of validation formats its message and adds it to allErrMsg but never calls errorProvider.SetError on clcGenderRate. I add that call. The existing validation test now also types 1.5 into clcGenderRate. The combined message it checks against still contains the manager text. To check the field mark, the test reads the private errorProvider field of SurveyPersonEditerForm by reflection and expects "Gender ratio must be between 0 and 1." on the clcGenderRate control. Reflection is awkward, but it is the only way the test can reach the mark without widening the form's API.

Because the form now holds an invalid gender rate, the success path later in the same test must type 0.5 into clcGenderRate before pressing OK. Otherwise the OK assertion would fail for the wrong reason. Separately, an analysis window's Dispose override only calls base.Dispose inside the disposing branch and never disposes components, which includes an error provider. I restructure it so base.Dispose always runs. Finally, the provider's Execute currently reports unknown actions as handled; adding a default case that sets ret back to false corrects that.